On the asset detail page, scanning a barcode does not reliably fill in the asset's barcode. The scan handler assumes the view model's data is an AssetProjection. When the data is any other type, the cast yields null, and assigning the scanned value then fails instead of updating the field. Scanning should set the barcode on whatever asset the page is editing. A cancelled or empty scan should still leave the existing value alone.

Separately, the page's event handlers carry names from the asset list view. That makes the detail page confusing to read and maintain, so they should be named after the detail view.

Right now the constructor of AssetDetailView wires Appearing and Disappearing to methods named AssetListView_Appearing and AssetListView_Disappearing. The ScanBarcode and ScanChip events of the view model go to AssetListViewModel_ScanBarcode and AssetListViewModel_ScanChip. Nothing about them concerns the list view, so the names are probably left over from copying that page. When a scan returns a non-empty string, the barcode handler writes it through `(_assetDetailViewModel.Data as AssetProjection).Barcode`. The comment beside it admits that any other type gives null there.

The cause of the failure is that cast. The view model behind this page is declared as a DetailsViewModel<Asset>, so what Data actually holds probably isn't an AssetProjection at all. If so, `as` returns null and the assignment throws a NullReferenceException inside an async void handler. I want the barcode written through Data as IAssetDetailViewModel exposes it, with no downcast. That depends on the interface's Data being typed as something that carries Barcode. I still need to check that declaration and adjust it if it doesn't.

I could swap the cast for a pattern match such as `is AssetProjection p` and skip the assignment otherwise. That would stop the crash but silently throw away every scan in the case that matters, which is worse than crashing because nobody would notice. Relying on the interface's own type makes the compiler enforce the contract instead of a runtime check. The guard on empty or null results stays as it is, so a cancelled scan still leaves the old barcode untouched. If Data itself were null when a scan completes, the handler would still throw. That seems unlikely while the page is showing, but it is worth keeping in mind.

While I'm in here, I'll rename the four handlers after the detail view and its view model. The subscriptions in Appearing and the unsubscriptions in Disappearing must name the same methods, or the `-=` calls stop matching and handlers pile up. The handlers are wired only in code-behind, so the XAML probably doesn't reference them, but I'll search the project to be sure. I'm deliberately not reworking the other lifecycle wiring here, including the AssetSaved and DataLoaded lambdas that the comments flag; that's a separate piece of work.

A test should bind the page to a detail view model whose Data is the real asset type and raise ScanBarcode with a stubbed reader returning a value. It should then assert that Data.Barcode equals that value. A second case should return an empty string and check that the previous barcode survives. A third should raise Appearing and Disappearing and confirm that ScanBarcode no longer reaches the page afterwards, which proves the renamed handlers still pair up.